When a logger's data is posted to the server through PostMessageDataAsync, the server accepts it with 204 No Content. It does not record that the logger has called in, so the logger's last call-in time stays stale. Posted data should update that logger's last call-in to the time carried in the message, so anyone reading the server's logger state sees when the logger last reported.

The test PostMessageDataAsync_IsAcceptedWithoutABody only checks that the post succeeds with NoContent and no body. It never looks at what the server did with the data, so a handler that throws the message away passes. The server-side handler for message data probably needs to find the logger by serial and set its LastCallIn. That code still needs a look. I want the test to prove the effect. So the test class keeps the Started fixture in a field next to url, and the test pulls Server.ServerState out of started.Server.Services and reads the logger's LastCallIn. I use global:: because the test namespace also contains a Client segment, and the bare name Server could be ambiguous there.

Two details matter for the assertion. The message's LoggerSerial is a number, 1193046, while state keeps Serial as a string. The test looks the logger up as "1193046", so the stored serial must be that plain decimal text. I also change the message time from 1 June to 30 January. A day of 30 cannot be read as a month, so a day/month swap in formatting would fail the check "2024-01-30 08:30:00" rather than slip through. Single() also pins that exactly one logger carries that serial after the post, with no duplicate entry created.